License expiry dates are read with the machine's current culture. A license written as day/month/year can fail to load or be misread on a month-first system. The same license should behave the same on every machine. Setting the default license location from the calling assembly should also clear any alternate path left from earlier.

Two places read the ValidUntil text without a culture or format. DateTime.Parse fills in the LicenseInformation, and DateTime.TryParse drives the expiry comparison against DateTime.Now. Both follow the current culture, so a date like 31/12/2099 depends on the machine's regional settings. Parsing with the invariant culture alone would not fix this, because that culture reads month first. So I pin the exact pattern "dd/MM/yyyy" with CultureInfo.InvariantCulture. Anything that writes dates, such as the license's ToString and the hashable string, has to use that same pattern. The file probably needs a using for System.Globalization.

ParseExact is strict. A single-digit day such as 1/2/2099 no longer parses, and in the info-building path a bad date now throws a FormatException. I still need to check whether the caller handles that. The TryParseExact path just returns false, as TryParse did. Separately, the method that sets licFileName and licFileDir from callingType should call SetAlternateLicensePath(null). The path lives in static state, so an earlier alternate path would otherwise linger. A test should round-trip a date with a day above 12 and assert that ValidUntil comes back equal.